On the events page, the event cards do not respond to the user. Tapping a card does nothing. The book and cancel-reservation buttons appear with no caption, and pressing them does nothing either. Users therefore cannot open an event, reserve a place or cancel a booking from this list. Tapping a card should act on that event. Each button should show a translated label ("Book" or "Cancel reservation") and start the booking or cancellation confirmation for its own event, even when the list reuses cards while scrolling.

The item template built in CreateEventItemTemplate is a static factory. Each card's TapGestureRecognizer binds only its CommandParameter to ".", and no command is set. The cancel and book buttons work the same way: they bind IsVisible to IsBooked and IsNotBooked and pass the event as CommandParameter, but they have no Command and no Text. The parameters are in place, but nothing consumes them, and the buttons show blank. The underlying problem is that each card's BindingContext is a CommunicationViewModel. A plain binding path cannot reach commands that live on the page's view model.

I am making the factory an instance method so the template can use the page itself as a binding source. I will bind Command to "BindingContext.TapCommand" and "BindingContext.ConfirmCommand" with source set to this. Because the path goes through BindingContext, the binding should still resolve if the page's BindingContext is assigned after the template is built. I could instead put commands on every CommunicationViewModel, but that copies page behaviour into each item and still needs a way back to the page. A RelativeSource ancestor binding would also work, but the direct page source is simpler.

The button captions do not vary per event, so I set them once with Translate("CancelReservation") and Translate("Book"). I still need to confirm that Translate is callable from here. The page view model also has to expose TapCommand and ConfirmCommand, which accept the event as their parameter. A test should check three things: tapping a card runs TapCommand with that card's event; only the book button or only the cancel button is visible, and it runs ConfirmCommand with its event; and after a card is recycled, the parameter follows the new event.